Several tests in ReactiveBindingTests build their panel the same way, repeating the same setup lines each time: a new GameObject named "Panel", a Canvas added, and the object deactivated. The repetition makes each test longer and hides what is particular to it, and one test could drift from the others without anyone noticing. The setup should live in one place that every test uses, and the tests' behaviour should not change.

Right now ViewsShowTheirFieldsAndTwoWayControlsWriteBack, ValidationAloneSetsWhetherButtonsAndTogglesTakeClicks and the test that starts with null label and count of -1 each build the panel inline. Each one creates a GameObject named "Panel", adds a Canvas, and calls SetActive(false) before adding views through View<T>. The inactive state matters. Views need their fields set, and the context needs to be given, before activation runs their setup. That ordering is easy to lose if someone edits one copy and not the others.

I'll add a small static helper, Panel(), next to the existing View<T> helper. It returns the inactive canvas object, and each test calls it in place of its three lines. A comment says why the panel starts inactive, so the intent is stated once rather than implied three times. The other choice is to keep a panel as a field created in a constructor or setup hook. I prefer a plain factory call, because each test stays self-contained and nothing is shared between tests. That matches how View<T> already works. The name stays "Panel" and Canvas is still added, so anything that looks the panel up or relies on it being a canvas behaves as before.

Nothing outside this file needs to change. The tests keep the same assertions and no new test is needed. Passing unchanged is the check that the helper reproduces the old setup exactly, especially the inactive starting state.